When the states, weather or news lookup cannot reach the server, because the request fails, times out or the reply is larger than the client's buffer, the exception lands in the outer catch of each method. That catch only records the message. GetNetworkFeedHandle is never raised, so the screen waiting on it never learns the request ended and never sees what went wrong. What I want is for listeners to be told every time, with the failure message available on the model they receive. The doc comments that describe the current behaviour should be updated to match.

Today GetStatesListData, like the weather and news lookups further down, builds a query string and creates a fresh HttpClient with MaxResponseContentBufferSize set to 256000. It then awaits GetAsync and ReadAsStringAsync and puts the body into strData. When offlineData holds text, that text is parsed instead and no request is made. The doc comment and the buffer comment both state the problem: if the request or the read throws, control jumps to the outer catch. That catch only records the message, and the single GetNetworkFeedHandle call that normally follows is skipped. Because these are async void methods, no caller can observe the fault either. A subscriber that shows a spinner or waits for data simply waits forever.

The cause is where the exception is caught. Everything after the network call, including the parse and the event, sits inside the same outer try, so a network failure skips all of it. The narrowest fix is to wrap only the GetAsync and ReadAsStringAsync pair in its own try/catch. On failure, that catch stores ex.Message in the model's msg field: objStateCityModel, objWeatherModel or objNewsModel. strData is left blank, and execution carries on into the existing parse-and-notify path, so exactly one event still fires. I prefer this to raising the event from the outer catch. That would give a second place that raises the event, and it would risk a double call if the event handler itself threw. It would also hand listeners a model in whatever half-built state it was in. With the local catch, the outer catch stays in place for whatever else it covers.

The edge cases are the three failure kinds named in the comments: a failed connection, a timeout, and a reply over the 256000-byte buffer. All of them throw from GetAsync or the read, so the same catch handles them. A non-success HTTP status does not throw. The body is still read and judged from its JSON status or errorMessage, and that stays as it is. I still need to check two things. First, the parsing that follows copes with a blank strData and does not throw on it, because a throw there would land in the outer catch and bring back the silent failure. Second, it must not overwrite msg with something less useful. I also need to see whether a blank strData gets saved when doSave is true, since that could replace good cached data with nothing.

Beyond the three call sites, the states doc comment and the comment by MaxResponseContentBufferSize currently say that no listener is told. Both need rewording to say that the reply is left blank and the message goes into msg. The weather and news sites get a short comment pointing back to the states lookup rather than repeating the explanation.

A test should make GetAsync fail in each method, for example with an unreachable server or a reply over the buffer limit. It should then assert that GetNetworkFeedHandle is raised exactly once and that the model's msg carries the exception message. A second case should confirm that the offlineData path and a normal successful reply still raise the event once, with unchanged data.